The Arrow script's hit-scoring code is hard to read because of poor names. The trigger handler's parameter is misspelled as "colldier". The scoring helper is called target2, which says nothing about what it does. Its int parameter is named scoreValue, but it is really a multiplier. Inside the helper, a string array is named ScoreValue, which is confusingly close to that parameter, and the computed points are held in a variable called i. I want these names made descriptive so the scoring logic can be followed at a glance. Gameplay and scoring behaviour must stay exactly the same.

Right now, OnCollisionEnter calls target2 with a multiplier of 1 for "Target" and 100 for the Target_2 to Target_5 tags. target2 returns early if the arrow's MeshCollider is disabled. Otherwise it splits the hit object's name on '_' and parses the second part as an int. It multiplies that by the int parameter, adds the result to GameController.currentScore, and then disables the collider. The int parameter is named scoreValue, the split result is ScoreValue, and the product is i. Two names that differ only in case, and a third that means the same thing, make the arithmetic easy to misread. The comment already talks about "multiplier 100".

My plan is a pure rename. target2 becomes scoreHit. The int parameter becomes multiplier, tempString becomes targetName, ScoreValue becomes nameParts, and i becomes points. OnTriggerEnter's misspelled colldier becomes other, which is the usual Unity name for that parameter. I could also restructure the scoring, for example by reading point values from a component instead of parsing names. That would change behaviour and how scenes are set up, so I'm not doing it here. The known weakness stays as it is: a name with no '_' throws, just as the comment warns.

OnTriggerEnter keeps its exact signature apart from the parameter name, and Unity finds it by that signature, so the rename is harmless. target2 is private by default and takes a defaulted Vector3 and int. Both call sites in OnCollisionEnter need to switch to the new name. Callers elsewhere in the project are unlikely because the method is private, but a SendMessage or string-based lookup could still refer to "target2", and that needs a quick search. Default parameter values and argument order stay the same, so calls that rely on defaults are unaffected.

A test should check that scoring is unchanged. A "Target" named "Ring_5" should add 5. A Target_2 to Target_5 tagged object named "Ring_5" should add 500. A second hit after the collider has been disabled should add nothing.